When the camera reports that a device has mounted, the client blocks in its mount-state handler. It asks the service for the device's operation state, but that reply never arrives. Under Mono's WCF, callbacks then stall, and later camera notifications stop reaching the application. Mount-state notifications should be handled without stalling the callback path, and a failure while handling one should be logged rather than lost.

Today the mount-state handler runs directly on the callback thread. For a Mounted state it takes _syncObj2 and then calls _cameraClient.Synchronized with GetDeviceOperationState while still on that thread. Under Mono's WCF, the reply to that service call is delivered on the same thread that dispatches callbacks. That thread is the one we are blocking, so the call cannot complete. The other states only break, so Mounted is the case that hangs. Any exception thrown there, such as from the service call or a null operationState, would escape into the WCF callback dispatch.

I will have the handler queue its work with ThreadPool.QueueUserWorkItem and return at once. The lock and the switch move into the work item unchanged. I will wrap that body in a try/catch that logs through _logger.Error, because an unhandled exception on a pool thread would otherwise take the process down. Because the lock stays, mount events are still handled one at a time. Their order across pool threads is no longer guaranteed, though, and I accept that. It is probably worth checking whether other callback handlers that call back into the service have the same problem. A test should raise a Mounted callback and check that the handler returns before the service answers.